The test harness's fake game server is driven through a method called Inspect, yet nearly every test uses it to change server state: setting a player's population or resources, sending pushes over the player's connection, or holding the server to simulate a stall. The name suggests a read-only look, which misleads anyone reading or writing tests. Callers that modify server state should use a call whose name says so, with the same behaviour as today.

Today most places that touch the fake server call Server.Inspect with a lambda over the state. In this file one call sets player.Population to 77, another sends an MsgResourceSyn through the player's Connection, and the reconnect test sleeps inside the callback for 3000 ms so that the server stops answering while the socket stays open. That last use depends on the callback running while the server is held, probably under its state lock. None of these merely look, so the name is wrong. The harness should offer Change for mutating or acting on the state, and I will move each caller here and in the other test files, including the Push and resource helpers, over to it. Whether Inspect is kept for true read-only access still needs a look in the server code.

The rename has to keep the semantics exactly. Change must still hold the server for the whole callback, or the stall test can no longer produce the missed heartbeats behind the reconnect. Sends made from inside the callback must still reach the client. The existing tests already pin this down: the reconnect test must still show "正在重连...", and the population and resource tests must still see "77 / " and 4321 on the HUD.